This code is full of casts that change nothing, such as a float cast on a value that already becomes a float, an IntPtr cast on a handle, and uint casts on small literals. They add noise and trigger redundant-cast warnings. Remove them, and keep gradient drawing exactly as it is now.

In the blend setup, each position is computed as (float)i / (float)(foreColors.Count - 1). Only one float operand is needed for the division to happen in floating point. I keep the cast on the divisor and drop the one on i. What I must not do is drop both. Then i / (Count - 1) becomes integer division, and for three colours the positions would collapse to 0, 0, 1 instead of 0, 0.5, 1. The existing comment already says Count is at least 2 here, so the divisor stays non-zero. In the GradientFill call, the (IntPtr) on hdc and the (uint) on the literals 2 and 1 add nothing. Constant ints convert implicitly to uint, and hdc is probably already an IntPtr. I still need to check the P/Invoke signature to be sure no overload changes. The mode cast to NativePaint.GRADIENT_FILL stays, because an int-to-enum conversion needs it.

Similar cleanups are going into other files. In each one I need to check that dropping the cast keeps the same meaning. One example is the object casts around a Font comparison. Removing them only keeps the reference comparison if Font does not overload ==, so I want to confirm that. A test should pin down the blend positions for two and three colours. It should also check that horizontal and vertical native gradients still fill in the same direction.